TreeRouter cannot currently be used by OrthogonalStageLayout and ChainContractor, because they ask for the branch edges and the subtree roots under names it does not answer to. Also, when it picks the outer face of the embedding, it takes the wrong value from the face cursor. Tree routing should plug into those stages and set the correct outer face.

TreeRouter already computes its branch edges through GetBranchEdges and keeps its subtree roots in RootNodes. The stages that consume it look these up under other names: OrthogonalStageLayout probably calls GetTreeEdges, and ChainContractor calls vmethod_38. The name vmethod_38 is unclear, but that is the entry point ChainContractor expects, so I keep it. I add both as thin internal virtual forwarders instead of renaming the existing members, because other code may still use GetBranchEdges and RootNodes. Making them virtual lets subclasses override them like the other hooks. ChainContractor must not hide the roots inside contracted chains, and I note that in the doc comment. I still need to check that RootNodes is an IObjectSet, or converts to one.

In ApplyLayout's fallback branch, the outer face is set from GetFaceCursor().Current(). OuterFace expects the face that GetBend() returns, so I switch to GetBend(). I also need to confirm what GetBend returns on this cursor type. A test should run a tree layout through ChainContractor and check that the root nodes stay uncontracted. It should also check that the orthogonal stage receives exactly the branch edges, and that the fallback path chooses a valid outer face.